The formation enum was reworked (its "no formation" member is now one common name and its member order differs), but this challenge-start dialog still brackets valid formations by FormationType_11 and FormationType_42. Valid formations should again get the right camp slot and be sent as formation changes, with no formation still excluded.

Right now the dialog uses the same range test in two places. The first is when it works out nCampSlot, as (int)formation - 1 clamped to 0..3, with slot 0 used otherwise. The second is when it decides whether to send a formation change through NSession.sm_Session. Both tests are formation >= FormationType_11 and <= FormationType_42. The enum has been reorganized: other code now compares against FormationType_None and falls back to FormationType_32. So 11 and 42 are probably no longer the first and last valid members, and the test is wrong in both places. In the reworked order, FormationType_32 probably comes first and FormationType_14 last, so I make those the bounds in both places and keep the conditions the same. I need to check the enum's layout before relying on this.

There are edge cases to watch. FormationType_None has to fall outside the new range, so it still gets slot 0 and never sends a change. The (int)formation - 1 clamp depends on the underlying numeric values, and I need to check that it still gives the slot each formation is meant to have. The nearby comments still say "11 to 42" and will need updating. A test should check three things: the expected slot for every valid formation, that a change is sent only when targetFormation differs and is in range, and that None gets slot 0 and sends nothing.